When a new report is delivered in LIMS for an order that is already in Core, it never reaches Core. The change shows up only as a journal for the order, and because the order's own fields have not changed, processing that journal does nothing. The report is silently dropped. A new report row for a synced order should end up in Core's Reporting repo, attached to that order, through the normal scan-and-process cycle.

Today a report arrives through the order. Touching a row in RR_REPORT_DELIVERY_QUEUE probably surfaces as a TestOrder journal. When the order in Core already matches what LIMS has, UpdateCoreJournalItem returns null and the work stops there. The existing test in this file pins that down: it asserts null for the unchanged TestOrder journal, calls AfterUpdateToCoreItemJournal by hand, and expects exactly one Reporting item. That covers the case where no new report exists. It never covers a report added after the order is already in Core, and that case is the one that loses data.

One way out is to keep the hook manual and teach callers to call it. I'd rather the host cycle handle it on its own. The order journal, processed the way the host processes it, should carry the new report into Core. The translator's column comparison, which decides whether the order counts as updated, is where this turns, so it needs a careful look. Whatever I do there must not produce duplicate Reporting items when the same journal is processed again. The Process helper's doc comment should also point at RunCycle, since that is what the host stub now uses.

For the test, I drop the old tail assertions and write a separate fact. It sets up a lab with the order and marks it installed. It processes the TestOrder and checks that a scan is then empty. Next it copies an existing report row under a new ORIGREC, 8003, and touches that row. It then asserts that the scan yields exactly one journal, processes it, and checks that the Reporting item with client key 8003 has attachedToKey equal to the order's Core key.